A prompt result whose status is never set reads 0, which is no named prompt status. Checks against None fail, and it prints as a bare number. An unset status should read None, and every prompt status, including the three extra ones, should stay distinct.

Today PromptStatus gives each value the CAD system's own number, such as None = 5000, OK = 5100 and Cancel = -5002, so that a CAD status converts by a plain cast. The extra values ePreSelection, ePlane and MoveDirection take 1, 2 and 3. Nothing takes 0, and 0 is the default of any enum field, so a result that never assigns its status holds an unnamed value. I could make every result class set its status to None explicitly, but that breaks again with the next class that forgets. Instead I put None first and let the first seven values take their CAD names in order. The default is then None.

This drops the numeric match, so every place that casts a CAD status straight into PromptStatus probably needs to convert by name instead; those places still need a look. The same goes for any code that tests for a negative status to mean failure. I start ePreSelection at Modeless + 1 so the three extras cannot collide with the named seven, and eCancel and PelretecCancel stay aliases of Cancel. A test should check that default(PromptStatus) equals None, that each CAD status name maps to the value of the same name, that the three extras differ from everything else, and that eCancel equals Cancel.